Choosing "Restart Tutorial" in the main menu settings right after the game starts doesn't work. When a new run begins, tutorial steps the player has already seen stay hidden. Restarting the tutorial should bring the steps back whether or not a game has been opened since launch.

Right now CleanPlayed re-enables the tutorial, but it does everything else only when stepsPlayed is non-null. That covers clearing stepsPlayed and substepsByStepId, rebuilding the substeps, and deleting each saved key built from I18N_STEP_PREFIX plus the step id. The static collections exist only after a TutorialManager Awake has run. In the main menu just after launch there is no such Awake, so the saved PlayerPrefs keys survive and the next run still treats those steps as played. The old comment presents this as intended, but it is exactly the failing case.

I keep the null check around the in-memory reset, since those collections may not exist yet. The PlayerPrefs deletion loop moves outside the check so it always runs. That loop depends on stepIdsCache being filled without an Awake. That is probably a static initialiser, but it still needs a look before I rely on it. The test should exit the game, start a new session on the same data folder, restart the tutorial from the main menu settings, and check that the Welcome step shows again and that disabling it still silences the tutorial.